Two calls in this file still spell out full namespaces (System.IO.File.Exists and System.Array.Copy) even though nearby code already uses short names like Path and Uri. Make these call sites consistent with the rest of the file, with no change in behaviour.

In SetPreview, the check on c.preview.image is written as System.IO.File.Exists. The next lines already call Path.GetFullPath and new Uri unqualified, so the file probably has using directives for System and System.IO at the top. I should still confirm that before shortening anything. The byte-copying method near the end also writes System.Array.Copy. The mixed style is noise and makes a reader wonder whether the fully qualified names are there on purpose to avoid a clash.

The fix is to drop the namespace prefixes so the calls read File.Exists and Array.Copy. Before doing that, I need to check that nothing in scope is named File or Array, such as a property, a field or a type in BeAPart, which would rebind the name. If that is clear, the compiled result is the same. The copy still takes only the first size bytes of GetBuffer. No behaviour changes, so the only test that matters is that the project builds and the preview and serialization paths behave as before.